When a timed multi-collect challenge is resumed rather than started fresh, the timer snaps back to the full configured duration instead of continuing from the time already set. Separately, checking completion can fail when the orb list was never set up. Resumed challenges should keep their remaining time, and the completion check should work without orbs.

Right now the start routine always assigns `_duration` from `Duration`, or 999999 when `GameData.DisableChallengeTimers` is on. That holds even when `normalStart` is false, which is the resume path. So whatever `_duration` held beforehand, probably set through `StartChallenge(flag, duration)`, gets overwritten. I'll keep the 999999 override for disabled timers, use `Duration` only on a normal start, and otherwise leave `_duration` as it is. Before relying on that, I need to check that `StartChallenge` really fills `_duration` before this runs.

`HasCompletedChallenge` reads `_orbs.Length` directly, so it throws if `_orbs` is null. That is probably the case when the challenge is queried before the orbs are gathered. In that case I'll fall back to `Flag.IsSet`, which is the persisted state. Tests should cover three things: a resume keeps the passed duration, disabled timers still give 999999, and a null `_orbs` returns the flag state instead of throwing.